In ElementUI, the local variable that holds the first decimal digit of an element's atomicNumber is called `checkDigit`. That name suggests a checksum digit, which it is not. The digit is a tag that marks lanthanoid (.1), actinoid (.2) and placeholder tiles. I want it renamed in both places it is computed so the name says what the value is. Behaviour must not change.

Two methods compute the same value: the method that sets `canOpenDetail` and toggles `UIHoverScaler.enabled`, and `UpdateDisplay`. Both use `Mathf.RoundToInt((data.atomicNumber * 10f) % 10)`, the digit after the decimal point. A value of 0 means a normal clickable element, 1 a lanthanoid placeholder, and 2 an actinoid placeholder. Calling that a "check digit" misleads readers into looking for validation logic. `tenthsDigit` describes the number itself. I don't use category names such as "lanthanoidFlag" because the same variable also covers the 0 case and the comparisons against 1 and 2.

I'm tempted to pull the duplicated expression into a shared helper, but that is a structural change. Keeping this a plain rename of the two locals keeps the change trivially reviewable. The variables are method-local, so no other code can refer to them. Every comparison (== 0, == 1, == 2) and the comments stay the same. No new test is needed. Existing checks should still pass: whole-number elements can be clicked and hover-scale, and .1/.2 tiles draw only the surrounding UI.